The static descriptors for Width, MarginLeft and MarginTop on ReferenceInputFilename are exposed only as the base PropertyDescriptor. Callers lose the concrete, per-widget descriptor type and need casts to reach width- or margin-specific behaviour. They should be exposed with their specific types.

Right now ReferenceInputFilename declares WidthPropertyDescriptor, MarginLeftPropertyDescriptor and MarginTopPropertyDescriptor as plain PropertyDescriptor auto-properties with private setters. Whatever concrete descriptor gets assigned, the public surface hides it. Code that wants the generic width or margin descriptor bound to ReferenceInputFilename has to downcast, and a mismatch would only show at runtime. I'll retype them as WidthPropertyDescriptor<ReferenceInputFilename>, HorizontalMarginPropertyDescriptor<ReferenceInputFilename> and VerticalMarginPropertyDescriptor<ReferenceInputFilename>. The getter and private setter shape stays as it is.

Narrowing the property type is better than adding typed side accessors, because it keeps one name per descriptor. Assignments to these properties now have to supply the matching generic type, so the initialization code probably needs a look. Any place where they go into a Pair.Create alongside other descriptors may also need the explicit <PropertyDescriptor, PropertyMetadata> type arguments so inference still works. A test should check that each property returns a non-null instance of its specific generic type and still reads and writes the matching widget property.